In PlayerController, the field holding how far above the finger the ship's target sits is named pixelHeight. That name reads like a screen dimension or Unity's own Camera.pixelHeight, not an offset, and it is easy to misread next to that property. Rename it so the name says what it is. Touch-steering behaviour must not change.

The private int pixelHeight stores the vertical offset of the touch target: at startup it is set to 7.5% of Camera.main.pixelHeight, rounded. In the touch handling it is added to touch.position.y, so the ship heads for a point above the finger instead of hiding under it. The comment above the field already calls it the offset of the target above the touch point. The trouble is that the same expression also reads Camera.main.pixelHeight, so the one name stands for two different quantities. Next to it, shipMoveMargin already names its purpose rather than its unit.

I'm renaming it targetOffset. It's a private field, so only this class needs updating: the declaration, the assignment in setup, and the use in the touch handler. Other files in the same cleanup get similar renames, which fit with this one. The value is computed and used exactly as before, so a test only needs to confirm that the ship steers the same way as before, toward the point 7.5% of screen height above the touch.